Online matches need contact handling that respects lag compensation and ownership. Today the broadphase grid places a fighter only by its current hit box. A rewound shape that sits elsewhere within the compensation window can therefore miss pairs. A remote entity touching one of our own entities is also resolved locally, even though that contact should come in as a networked event. The policy's transactional contacts between our entity and a proxy are not bracketed either. The wanted outcome is that rewound hits are found, remote-on-own contacts are left to the network, and transaction contacts run only when the policy allows them.

The grid build loop takes each registered entity's HitBox bounds and bins them into cells, capping a span at 64 cells. A fighter can be checked in a rewound pose, but its cells come only from its present box. Any candidate pair whose overlap exists only in the past therefore never reaches the narrowphase. My fix is to widen the bounds of each Fighter by HitBoxSource.Reach on both axes, and only when a HitBoxSource is set. I prefer this to a second, rewound grid because it reuses the existing pass. The existing 64-cell clamp still bounds the cost of the larger box.

In the pair check, mode comes from ContactPolicy.Classify, and after the dead check the code currently skips only on PairMode.None or when CollisionProfile refuses the pair. A RemoteOnOwn pair currently falls through to Meet and Push, so the local side applies a contact that will also come in on the event lane. I will treat RemoteOnOwn like None and record it as Ignored.

For Transaction, I will pick the own entity by EntityRole.Simulated and take the other one as the proxy. BeginTransaction gates the pair. If it refuses, the pair stays Touching but gets no Meet or Push. If it opens, EndTransaction runs after Push. A Transaction pair only reaches this point with a non-null ContactPolicy, because a null policy yields Full. When neither entity is Simulated, the code treats b as own; I should check whether the policy ever classifies such a pair as Transaction.

Tests should cover four things. A fighter whose rewound box lies just outside its present cells still pairs. A RemoteOnOwn pair reports Ignored with no push. A refused transaction neither meets nor pushes. An accepted one calls Begin and End once each.